The XML viewer's formatter mishandles declarations and comments, such as `<?xml ...?>`, `<!-- ... -->` and `<!DOCTYPE ...>`. They are not laid out the way self-closing tags are, and text that comes just before a self-closing tag can drop out of the output. Formatted output should keep all text and give these constructs their own lines.

The formatting loop checks each tag found by the whitespace-separator search. Only tags whose text ends with "/>" take the standalone branch, which writes the tag with InserLine at tagCount + 1 and moves previousEndedTagIndex past it. Tags starting with "<!" or "<?" never open or close an element, so the other branches probably count them as opening tags and throw the nesting off. Also, the self-closing branch never writes the text between previousEndedTagIndex and the tag's StartingIndex. Since previousEndedTagIndex then jumps past the tag, that text is skipped.

I'll widen the condition so tags starting with "<!" or "<?" take the same path. Before writing the tag, I'll call InsertText with GetTextContent over that gap at tagCount, which probably matches how content is written elsewhere. Matching on prefixes is simpler than parsing each construct. A comment that contains '>' inside it may still be split early by the tag scan, and I still need to check that. Tests should cover an XML declaration at the top, a comment between sibling elements with the depth unchanged, and text that comes right before a self-closing tag.